When a player's connection drops mid-round at a Liêng table and they reconnect, they should land back at the table ("Đã vào lại bàn chơi") with their three dealt cards visible again. Without that, a reconnecting player cannot see their hand and cannot keep playing the round.

The Liêng tests already cover sitting down, dealing and hosting, but nothing checks what a player sees after reconnecting in the middle of a round. The Tiến Lên tests are getting a matching case that checks the hand and the turn timer after reconnecting, so Liêng should be held to the same standard. The likely gap is that the rejoin path restores the seat but not the dealt cards. Whatever server or client code rebuilds the Liêng table on rejoin probably needs a look so it can send the player's own cards again.

The test fixes the deck with Lieng.NextDeck = Deck(), sits the player with SitAndWaitForTheDeal, then clicks EnergyCount.Reconnect and ThongBaoDisConnect.tryAgainConnect. It waits for "Đã vào lại bàn chơi" and then checks two things on that screen. There must be exactly three "rankLabel: " entries, so no duplicated or stale cards are left over. The three cards must be 4, 5 and K, the ones the fixed deck deals.